The fragment file in WelraVan.Droid.Classes.fragment still imports several namespaces it no longer uses. These are Org.Json, the CurrentActivity and DeviceInfo plugins, the static AdapterView import and Android.Support.V4.Content. This adds noise and keeps dependencies that may no longer be needed. The imports should list only what the file actually uses, with behaviour unchanged.

The fragment's using block still brings in Org.Json, Plugin.CurrentActivity, Plugin.DeviceInfo, the static Android.Widget.AdapterView import and Android.Support.V4.Content. The surrounding work moves screens onto the support RecyclerView with new adapters and a new launcher activity. These directives now look unused, and they make it harder to see what the fragment really depends on. They could also hold on to plugin packages the project may want to drop later. I'll delete only those five and keep the rest: Newtonsoft.Json, Java.Text, Java.Util, the static View import, the Fragment and Application aliases, and the V7 and V4.Widget namespaces.

Before removing each one I need to confirm nothing in the body still depends on it. That includes JSONObject, CrossDeviceInfo, CrossCurrentActivity, ContextCompat, and static AdapterView members such as IOnItemClickListener or ItemClickEventArgs. ContextCompat is the easy one to miss. Whether the plugin packages can leave the project still needs a look at other files. There is no runtime behaviour to test. A clean build is the check, with the fragment compiling and behaving as before.